The booking form test checks its toolbar through designer field names and a DevExpress-only "shown on a bar" helper. It should instead check what the user actually sees: the "Değişiklikler" item is visible, and "Listeden Kaldır" (meant for integration-service bookings) is not.

Right now the assertion reads the private fields `barButtonItem12` and `barButtonItem13` and calls `IsShownOnABar()` on each. That ties the test to auto-generated names and to DevExpress bar internals. It says nothing readable about which button is which, and it would break or mislead if the toolbar were rebuilt or renamed. The companion change in another test points the same way: it checks the grid's displayed cell text, not just the bound `DataTable`. So I want tests that assert on visible output.

My plan is to walk every control on the form with the existing `ScreenLayoutTests.All` helper. From the `ToolStrip` controls I collect the top-level items that are `Visible` and take their `Text`. Then I check for the two captions by exact string, so the Turkish characters must match exactly. There are two caveats to watch. `ToolStripItem.Visible` only reports true when the parent is actually displayed, so the form has to be shown at that point. And nested dropdown items are not covered.